When this card's action runs, the contract account rows linked to the card's contract code are marked as not selected. They should be marked as selected instead, so the related C_ContractAccount records show the right selection state and later processing sees them as chosen.

The handler loads the card row through GetCardData for CardName and CurrentRecordID and reads ContractCode_XID. It then builds an update on C_ContractAccount for rows whose BILLCODE_XID matches that value. The update writes IsSelected='N', which is the opposite of what this action should do. There are two copies of the statement, a default one and an Oracle one chosen when DBType is PanDataBaseType.Oracle. They differ only in the spacing around the equals sign, so both have to change or the flag will depend on the database.

The fix is to write 'Y' in both strings and keep the escaping with SqlText.Escape and the rest of the flow as it is. The handler still reads Rows[0] without checking, so an empty result would still fail, and that stays unchanged. Other code probably sets IsSelected back to 'N', perhaps on undo, and it still needs a look so the two stay consistent. A test should check that after the action, every matching C_ContractAccount row on both database types has IsSelected='Y', and that rows with other bill codes are untouched.